Evaluating an expression that has a stray closing brace before its first opening brace, or an opening brace that is never closed, crashes with an out-of-range error. The parameter parsing should tolerate these malformed expressions without throwing, so a bad formula does not take the screen down.

The loop in this view model keeps running while originalExpression contains "{". Each pass sets startIndex just past the first "{" and then takes endIndex from IndexOf("}") over the whole string. If a "}" sits before the first "{", endIndex is smaller than startIndex. Substring then gets a negative length and throws. The same happens when there is no "}" at all, because IndexOf returns -1. The comment already on the code describes the first case.

The fix is to start the search for "}" at startIndex, so only a brace after the opening one can close it. If none is found, I leave the loop, which avoids the crash. I could instead skip the lone "{" and keep scanning. But the condition only checks whether "{" is present, and the unclosed brace stays in the string, so I would have to manage the position myself to avoid looping forever. Stopping is simpler. It does mean any parameters after an unclosed brace are not substituted, and I still need to check how the code after the loop treats those leftovers.

Tests should cover three cases. First, a stray "}" before a valid "{name}": the parameter should still be extracted. Second, an unclosed "{": it should not throw. Third, normal expressions with several parameters: they should resolve as before.